Modal dialogs across the mobile app are created with new, shown with ShowDialog, and then abandoned without being disposed. The supervisor password and payment confirmation prompts in the billing flow are two of them. Every dialog should release its form and native resources once it closes, whether the user accepts or cancels.

In this file the supervisor password path constructs a RequestSupervisorPasswordDialog inline, calls ShowDialog, and returns early unless the result is OK. The payment loop returns the result of ShowDialog straight from a new PaymentCofirmationDialog for the first payment whose type has RequireConfirmation set. Neither form is disposed. A form shown modally is not disposed automatically when it closes, so its handles stay alive until the finalizer runs. On a mobile device with limited resources this is worth fixing. I wrap each dialog in a using block. The early return and the direct return both still leave the block, so disposal happens on every exit path and the control flow stays the same.

The same pattern appears in other forms: product search, customer selection, the table order viewers, the option selectors and the message box. They get the same treatment. Where a caller reads a property from the dialog after ShowDialog, such as SelectedProduct or ClubMember, that read has to happen inside the using block, before disposal. A test should check that each dialog is disposed after both OK and cancel, and that the returned results do not change.